The refund endpoint no longer fits the rest of the payment code. Approvals elsewhere now go through the action approval service, and the refund handler should use it too. The refund audit entry should also name its item payload clearly as the refunded items, so that readers of the audit trail can tell what was returned.

The refund handler gets an ApprovalService injected. The payment and check-management endpoints around it now take ActionApprovalService, so the refund should probably follow. I will switch the parameter type. The handler uses approvalService for the approval, and I still need to check that the call it makes exists with the same shape on ActionApprovalService. Other code now marks nullable members with the null-forgiving operator, as in decision.Error! and approval.Actor!. In the same way, itemResolution.Allocations is probably declared nullable now. At this point the resolution has already succeeded, so I will add the null-forgiving mark in the foreach and not add a new null check.

The audit payload for "payment.refunded" puts the item list under the key "items". That name is vague next to checkId and paymentId, so I am renaming it to "refundedItems". Anything that reads this audit JSON by key has to change with it, such as reports or tests, and I still need to look for those. A test should refund specific items and assert that the audit data has a refundedItems array with those items. It should also assert that check.Version still goes up by one.